Copying or pasting from the clipboard panel gives no visible confirmation. The same is true when a copy made in another application gets recorded. Users cannot tell whether the action worked without checking by hand. This matters most for a paste sent to another window, because focus should stay there. Each of these three events should be able to show a small, brief, non-intrusive pop-up. The pop-up should never take focus or the mouse. It should honour the user's switches for summary, thumbnail, duration, position and screen, and follow the theme. The settings screen should be able to preview it.

Right now a copy, a sent paste or a capture from another application finishes silently. The preferences seem to already carry the switches for this: CopySuccessReminder, PasteSentReminder, CaptureSuccessReminder, ReminderSummary and ReminderThumbnail. ReminderOptions can probably resolve seconds, position and screen from preferences, and it builds the summary and size text. What's missing is the pop-up itself and the entry points that callers use. I still need to check that the copy, paste and capture paths call these.

The core constraint is focus. After a paste, the target application has to stay foreground, so a normal WPF window is out. I'll build one borderless, transparent, topmost window with ShowActivated false, no taskbar entry and hit testing off. WPF flags alone don't cover everything. I'll also set the extended styles transparent (0x20), tool window (0x80) and no-activate (0x08000000) through GetWindowLongW/SetWindowLongW. Positioning has to go through SetWindowPos with HWND_TOPMOST, SWP_NOSIZE and SWP_NOACTIVATE, so it's done in device pixels. That avoids mixing WPF units with the Screen.WorkingArea of System.Windows.Forms. I read the real size with GetWindowRect after Show and UpdateLayout, then let ReminderOptions.Place choose the point. The screen can be the primary screen, the one under the mouse, or the one holding the relevant foreground window.

I considered a new window per event but rejected it. I'll keep one window and reuse it. Each show stops and restarts the DispatcherTimer, so a burst of copies keeps one pop-up up until the last one has run its time. The tick hides the window instead of closing it, and clears the thumbnail source so no bitmap stays referenced. Locking, exiting or changing settings goes through CloseOutputReminder instead: that actually closes the window and nulls it, so the next show rebuilds it with fresh settings.

Content rules come next. The summary reveals the output, so it appears only with ReminderSummary on. The exception is when there's a thumbnail, because then the summary only names the image and its pixel size. An empty summary or size collapses its line. The summary is capped at two 17-unit lines with ellipsis. Thumbnails scale down, never up, to fit 288 × 160 with the ratio kept. A captured record decodes its own PNG through PreviewCache.Decode at that size, and a decode failure just drops the thumbnail. A capture counts only when the record was actually added, so duplicates don't produce a pop-up. All entry points bail out when locked or exiting.

The window lives outside MainWindow's resources. So ApplyOutputReminderPalette looks up the Settings* brushes through FindResource, and the theme pass needs to call it too. The preview entry point builds a synthetic DataObject and ignores the success switches. It uses a rendered 480 × 270 sample image when thumbnails are on and sample text otherwise, so it never touches the real clipboard.

Tests should pin down a few things. The window must never become foreground and must carry the no-activate and transparent styles. Repeated shows reuse one window and restart the countdown. A timed-out hide leaves no image source. Closing nulls the window. A thumbnail from a 480 × 270 sample fits within 288 × 160. The summary must stay hidden when its switch is off and there's no thumbnail. The reminder should also appear in the existing checks.txt output.